NPC head-up quest icons leak: when a behaviour icon object is handed to the helper that attaches it to a character, it is left orphaned in the scene whenever it is not attached. This happens for sub characters, when an icon is already present, and when the head-up exception check fails. Those stray objects pile up over time. Separately, NPCs whose quest is still in progress are flagged as talkable when they should not be. Unattached icons should be cleaned up, and ongoing quests should not make an NPC talkable.

Right now _Set_Symbol takes a freshly created GameObject, _gob, and only hands it on to Headup_Make in one path: the character is not a sub character, no HEADUP_BEHAVIOUR_ICON exists yet, and HeadupExceptCheck returns true. In every other path the method returns without touching _gob. Since the caller probably instantiates the icon before the call, that object stays in the scene. The sub-character early return, the case where an icon already exists (which returns true if it is non-null), and the failed exception check all strand it. I destroy _gob in each of those three paths and keep the return values as they are, so callers still record sub characters and existing icons as shown. The comments get updated to match. I don't want to push this cleanup onto every caller. That would mean knowing which branch ran, and the return value can't tell apart "attached" from "already had one". One thing still needs a look: whether Headup_Make takes ownership of _gob even when it returns false. I leave that path alone.

The talkable check in the other branch currently treats every state except QUESTSTATE_END and QUESTSTATE_NONE as talkable. That includes QUESTSTATE_ONGOING, so an NPC shows as talkable mid-quest. I add ONGOING to the excluded states.

Tests should check that after each non-attaching branch no extra icon object remains. They should also check that an existing icon is kept, not replaced or destroyed, and that an NPC whose quest is ongoing is not talkable.